The headless game host shows some popups at startup that the real game keeps hidden until the player opens them. These are the dungeon auto-upgrade popup, the soul field popup, the bank's confirm popup, and the treasure chest popup with its result. Tests of the dungeon, bank and relic flows then see screens that a real player would not. The host should start these popups inactive, the way the game does.

The host already marks a list of popups under the dungeon path as inactive, among them the ticket effects, the reward, auto-use and network-wait popups, and the dungeon 4 result. It also sets pop_bank, pop_gold_box and the event popups inactive. But pop_dungeon/pop_auto_upgrade and pop_soul_field are not in that list. Neither are pop_bank/pop_confirm, page_field/pop_treasure and its pop_treasure_result. So they probably keep whatever active state the scene gives them, which differs from a first launch of the game. I will add the two dungeon paths to the existing loop. I will add explicit Inactive calls for the bank confirm popup and for the treasure popup and its result.

Order matters for the chest. pop_treasure's key clock waits for its Awake, as it would for a popup first shown when it is opened. So the popup itself must start inactive, and its Awake should run only on Open. I list the result child before the parent, unlike how pop_bank's children follow their hub elsewhere. The tests should check that these popups are not shown before the player acts. That means after entering dungeon 1, on the bank save screen, before opening the treasure, and right after Open for the result.